When the resource logic returns requested media, each item's bytes come through but its MIME type is lost, so a caller cannot tell how to render it. Each returned medium should carry its MIME type, for example "image/png" for the PNG logo, so clients can display media correctly.

An existing test deploys the sample instrument, calls GetMediaAsync on a ResourceLogicDirect, and checks that the "Logo" entry in MediaDictionary holds the PNG signature bytes 137, 80, 78, 71. So data already flows through, but nothing pins down the MIME type. Probably the code that builds each returned medium copies only the data and not the type the resource service knows. I need to look at where ResourceLogicDirect turns the service response into MediaDictionary entries and carry MimeType across alongside Data, rather than guessing it from file extensions or magic bytes. The service should already have the authoritative value.

The new test should reuse the same setup: DeployInstrument from Part007_ResourceServiceTests, language "NLD", an empty ResourceSetName, and a single Image item "Logo". It should assert that MediaDictionary["Logo"].MimeType equals "image/png". Media of other types, and how a missing MIME type is handled, still need checking in the mapping code.